The call screen has almost no tests: only one case drives a call from invite to exit, and most of what a user does in a call goes unchecked. That includes confirming a call from the log, speaker and mute, the AR button, minimising, emotions, interactions, face data, the gyro and camera shots. Two real faults sit in that gap. Tapping the AR button sends the skybox index instead of the AR scene id. A member the app sends as a bare uuid, with no user data, breaks the member adapter instead of being looked up. Both should be fixed, and each call behaviour should be pinned by a test.

Today the call tests open the talk screen with a self user that always carries an avatar, then walk one call from invite to room exit. Along the way they assert the member count and that the close message was sent. Nothing exercises the buttons or the other app commands. As I add tests I expect to hit real faults rather than only harness gaps.

The first is in TalkSceneController's 360 button handler. Its comment and code say pressed means skybox index 0 and released means -1. But the button is the AR button: pressing it should go to AR, scene -1, and releasing it should go back to index 0. I am swapping the two values and the comment rather than changing how BtnState reports pressed, because other code reads that state. The existing guards stay as they are: nothing is sent when the index is already there or a remote change is being applied. The test taps the button in a connected call. It expects the last Change360Scene payload to be -1 and arBtn to read as pressed.

The second is in the member adapter. It reads rpcTalkMember.userData.uuid to decide whether to fetch the user from local data, so a member sent with only a uuid and no userData throws. The smallest fix is to treat null userData the same as a uuid of zero or below, which sends it down the existing lookup path. I prefer that to building an empty user data object on the caller side. The test replies to the user-data request with user 3 named "Cat" and sends RoomCreate with a bare member 3. It expects state Calling and that member's name to be Cat.

The harness needs work too. Avatars matter here. With avatar data, a shown member reaches the native face library on hang-up, and that library is absent under test. So I let the self user and members be built with or without avatarParam. The invite-to-exit test runs without avatars and drops the member-count check, which depended on members being shown. It now checks instead that the close asks for E_CloseFadeOut and that the camera returns to MainScene. Taps should behave as Unity's event system runs handlers: what a handler throws is logged, not passed on, so a fault shows up in NoFaults instead of aborting the test. A typed way to read the last payload for a command keeps assertions short. The placeholder bodies also probably need the emoji container the art carries, and the screen needs a multi-select bar and a friend profile controller for the confirm and emotion paths.

Edge cases to pin down. A connected call must ignore an incoming invite, and a member change must drop members who left. NormalTo3D must take the app's speaker and mute states and start the timer, and 3DToNormal must reset the state to None. Minimising must send the minimise request and close the screen. Face data is a subtle one. A payload of 8 bytes, a whole number of floats, reaches the native library, and the failure shows as an exception report mentioning OnRecvRealTimeFaceDetectData. A 6-byte payload must not reach it, so the count stays the same.

Beyond those, the tests check several more things. Confirming a call sends CreateRoom with every uuid and moves to Calling. A received emotion focuses its sender, and a tapped one is sent. With three members, an interaction waits for a member tap before it is sent. The app switching to AR turns on the gyro through a GyroController on the talk camera, and the test restores the gyro afterwards. Last, each SW3DPositionManager shot setter must report its own position type.